Fire-and-forget protocol sends across the client still pass an explicit null callback, as in LEAGUE_BATTLE_END.Send(sfsObject, null) in PvPScene. This is noise that obscures which calls actually expect a reply handler. These calls should read as plain sends with no dummy argument, and behaviour should stay the same.

PvPScene ends a league battle in two places, and both build the same SFSObject: the AI character id under "1" and a win flag byte under "2". Both then call Protocol.LEAGUE_BATTLE_END.Send with null as the second argument. Passing null says nothing about intent. Replies to these calls arrive through registered events, as the comment in the treasure-box code notes. So the callback argument is pure clutter, and it makes it harder to spot the few sends that really pass a handler.

I want to drop the null at every such call site: the roulette, achievement, treasure box, quest end, purchase, chat, quest reward and trial tower sends. I'll rely on Send accepting a call with only the data object, probably through an optional callback parameter or an overload. I still need to check that this overload treats a missing callback exactly like null, so no reply routing changes. Leftover unused usings in those files can go at the same time. A test should confirm that the LEAGUE_BATTLE_END payload and its event-driven reply handling are unchanged for both win and loss.